The in-game console silently drops its oldest lines once it holds more than 100 (or its configured maximum), so the first errors of a long session are lost. Often those are the ones that explain what went wrong. The console should keep every line written to it. Its job should shrink to two things: toggling a settings flag by name and showing the game's errors. The extra "help" listing goes away.

Today `WriteToConsole` appends to the static `lines` list. Whenever the count exceeds `s.maxLines`, or 100 when no console instance exists yet, it removes the first entry, then calls `Refresh` if `s` is set. That trimming is what loses early errors, so I am taking out the cap and the public `maxLines` field together rather than just raising the number. Any larger limit would still drop the start of a long enough session. The "help" branch walks every public field of `settingsClass` and prints it, non-bool ones included, although only flags can be toggled. I am removing it as well, along with the "(help lists the commands)" hint in the unknown-command message, so the message stays accurate. The class summary needs the same edit.

With no cap, `lines` grows for the whole session. Whether `Refresh` and the TMP text still behave with very long output needs a look. Any scene or inspector value set for `maxLines` also needs checking, though it should simply fall away. A test should write well over 100 lines and confirm the first is still present, including lines written before the console exists. It should also check that "help" now gets the plain unknown-command reply and that a flag name still toggles and echoes its new value.